Transactions that run through the shared TransactionHelper never write a user log entry, so those actions leave no audit trail. Every transaction run through it should be logged once after it executes, even if it already runs its own post-operations. A logging failure must never fail the transaction.

Today TransactionHelper.Run does the permission pre-check through ExecutePreOperations and then returns the result of ExecuteTransaction. Nothing after that calls ExecutePostOperations, so GenerateLogObject, SaveLogMessage and ExecutePostTransactionOperations never run on this path. The fix is to call ExecutePostOperations after the transaction, inside a try/catch, so that a logging error behaves the way SaveLogMessage failures already do. While in Run I also guard against a null result from ExecutePreOperations.

The risk is a double entry. Some transactions probably call ExecutePostOperations themselves, and the helper would then log them a second time. I don't want to audit each of those call sites. Instead I put a private flag on the BaseBusinessTransaction instance. The first call to ExecutePostOperations sets it, and any later call returns an empty OnPostTransactionResponse. That makes the call idempotent for each instance. One thing still needs a look: whether transaction instances get reused across requests, because then the flag would suppress logging on the second run. Tests should check that the helper path writes exactly one log, that a transaction which logs itself is still logged only once, and that an exception during logging still returns the transaction's response.